A screen-anchored UI element that follows a world target is placed wrongly in three situations. On a Screen Space Camera canvas the position is off, and Overlay canvases are affected too. The element can also error or jump when its target is missing while clamping. When it is mirrored, the additional offset flips vertically as well as horizontally. It should track correctly on every canvas mode and mirror only horizontally, the same way the serialized screen offset does.

Right now the canvas check nulls out m_ScreenSpaceCamera when the root canvas is ScreenSpaceCamera. That is backwards. An Overlay canvas wants a null camera for the screen-to-local conversion, while a Screen Space Camera canvas needs its camera. So camera-space canvases are converted as if they were overlay, and overlay canvases are probably handed a camera they shouldn't use. Flipping the condition to ScreenSpaceOverlay fixes both, and the comment needs updating to match. Separately, the smooth clamp path runs whenever m_ActiveFrames > 3 and m_ClampToRegion. It calls GetScreenPoint, which presumably reads m_Target, so a cleared or destroyed target can break it. I'll add an m_Target != null guard to that condition. I still need to check what the other branch does when the target is null.

For mirroring, the current code negates the whole AdditionalScreenOffset, and its comment says this differs from the serialized offset on purpose. The inconsistency looks unintended, so only the x component should be negated. Tests should cover local positions under Overlay and Camera canvases, the clamp path with a null target, and a mirrored offset that keeps its y value.